The test helpers work out where the stubs folder lives in more than one place. The shutdown test climbs five levels up from the program directory, while the site-server helper climbs four levels up from the tests directory. Both should get the location from one shared source, so a layout change only needs one edit.

Today the shutdown test puts the stub shutdown command on PATH with Path.GetFullPath(TestHome.ProgramDir + "/../../../../../stubs/shutdown"). ProgramDir is TestsDir/program, so the extra ".." only cancels the "program" segment. It lands in the same folder the site helper reaches with Path.GetFullPath(Path.Combine(TestsDir, "../../../../stubs/site/site.py")). The two resolve to the same place, but you only see that by counting dots. If the build output depth changes, one of them could easily be fixed while the other is forgotten.

I'll add a static StubsDir property on TestHome next to ProgramDir. It combines TestsDir with "../../../../stubs" and normalizes with GetFullPath. Basing it on TestsDir, not ProgramDir, avoids the detour through program. The site helper then uses StubsDir + "/site/site.py", and this test prepends StubsDir + "/shutdown:" to PATH. The resolved paths don't change, so the existing tests should pass unchanged. A quick check that StubsDir exists and contains shutdown and site/site.py would catch a wrong depth. Other stub paths elsewhere probably deserve a look too.